The XUi controllers in this mod use throwaway local names like `view`, `view2`, `w`, `q`, `flag` and `childById03`, so you can't tell which UI child a variable holds without tracing each lookup. I want these renamed to descriptive names across the controllers, with behaviour unchanged, so the code is easier to read and maintain.

In `XUiC_GALMEVO_CategoryEntryWithName.Init`, the code looks up the "categoryWithName" and "categoryLabel" children on the parent, null-checks each, and casts its `ViewComponent` to `XUiV_Rect` or `XUiV_Label`. The locals are called `view` and `view2`. That is misleading because they hold `XUiController`s, not views, and the numeric suffix says nothing. I'll rename them `categoryRectChild` and `categoryLabelChild`, after the field each one fills. A sibling controller that looks up "categoryRect" should use the same `categoryRectChild` name, so the pattern reads the same everywhere. Adding a helper that does the lookup and cast would cut the repetition, but it is a bigger change than a naming cleanup needs.

The other controllers get the same treatment: hover and background children, the recipe tracker's `flag`, the `HasRecipe` property, and the counts. The null checks and the `as` casts stay exactly as they are, so a missing child still leaves the field unset. Nothing observable changes. A build that compiles cleanly, plus a quick check that categories and labels still show, is enough.